In stock movements, the quantity/serial check treats articles the wrong way round. Articles with serial number management go down the simple path, and articles with none do not. Stock movements for both kinds of article should be checked correctly.

Inside the block guarded by objektListe.Count > 0, a condition decides which path a movement takes. The comment says serial-managed handling is checked differently ("in der Mehrplatzserialsmang prüfen wir anders"). Yet the first alternative today is basisArtikel.SerienNrVerw != SerienNrVerw.Keine, so every serial-managed article takes this branch. The later alternatives then do nothing: the Einkauf case with SerienNrVerw.Verkauf and an empty Serial, and the Inventur case with LagerPlusVerkauf. They only make sense if the first test is about articles without serial management. The comparison is inverted, and flipping it to == SerienNrVerw.Keine fixes it without touching the other alternatives. The branch body probably needs a quick look to confirm it fits non-serial articles.

Tests should cover several cases. An article with Keine should enter the branch. A Verkauf article on purchase with an empty serial should enter, but with a serial set it should not, unless Menge equals mengeNegativ. A LagerPlusVerkauf article in Inventur should enter, but outside Inventur it should skip the branch unless Menge equals mengeNegativ.